The style database code in this class is cluttered with leftovers that do nothing. Several query methods build a command object that is never used, one method creates a connection only to have it replaced straight away, and a few helpers copy a value into a temporary just to return it, or call ToString on something that is already a string. These trigger code-analysis warnings, leave disposable objects behind, and make the data access harder to read. Please tidy this up so every statement does real work, with no change to what any of the style database operations return.

The class reads style data from SQL CE in a repeated pattern. It builds a SQL string, creates a SqlCeCommand from it and the connection, then builds a SqlCeDataAdapter from the same string and connection and fills a DataSet. The command is never passed to the adapter or used anywhere else. The adapter builds its own command from the string, so each local cmd is dead. It is also disposable and never disposed. This happens in the table-listing method, the per-test lookup keyed on testNumber, the textSections query, the query that reads testNumber from the whole style table, and the testNumber = 0 query. I'll drop every one of these locals and keep the adapter lines exactly as they are.

In the table-listing method, con is set to a new SqlCeConnection and then this.Connect(strFolder) is called at once. The comment explains that the folder argument chooses which database file gets listed. So Connect probably builds or replaces con itself, and the bare connection made beforehand is thrown away unused. Before deleting that assignment I need to check that Connect really assigns con on every path. If any path relies on con already being set, removing it would hand the adapter a null connection.

The other edits don't change behaviour. The type-mapping helper stores p.SqlDbType in a local and returns it, and the SQL builder stores strText.ToString() in a local and returns it; both can return the expression directly. DataColumn.ColumnName is already a string, so calling ToString on it in the column-list loop adds nothing. In the array-growing helper, the temporary string[,] declared and assigned from GrowMultiDStringArray(1000, 12) can become a direct assignment to arrStringsForCheck. The growth condition stays as it is: lngToIncrease greater than GetUpperBound(0).

One edit needs more care. The exclusion string is set to strSeparateCharacter ?? "". The comment says the string starts with one separator so that every word is bounded on both sides. That only holds if strSeparateCharacter has a value, so the fallback to an empty string looks like defensive noise. I plan to assign strSeparateCharacter directly, but first I have to confirm it is a constant or is always set before this method runs. If it could ever be null, the later concatenation would still work in C#, but the leading separator would be missing and the first word would not match. In that case I'd keep the coalescing.

I'm deliberately not going further, for example by wrapping the adapters and connections in using blocks or switching the string-built queries to parameters. That would change connection lifetimes and the error handling around the existing try blocks, and this pass is meant to be behaviour-neutral. Nothing else in the file needs to change, because no removed local is referenced after its declaration. A build will confirm that, since any remaining use of cmd or tempArray would fail to compile.

Tests should show that nothing observable changes. Listing tables should return the same names for both the older and the newer database folder. The per-test lookup, the textSections query and the testNumber = 0 query should fill the same rows as before. The exclusion string should begin with the separator character, in the form "¬colour¬grey¬". The type-to-SqlDbType mapping and the generated statement text, ending in ")", should be unchanged for a sample table. Pushing the check-string array past its upper bound should still grow it and keep the existing entries.